The deck side view falls out of step with the deck's sections. A section that is removed from the deck keeps its control on screen. A section added after the view is built does not refresh the view when its properties change, for example when labware is placed into it. The view should always match the current sections.

Right now DeckSections_CollectionChanged only calls CreateSections. It never subscribes the incoming sections to Section_PropertyChanged, so sections that arrive through the collection don't notify the view when their content changes. I hook each item in args.NewItems, detaching the handler first so a section that is re-added or already hooked doesn't get a second handler. I should still check whether removed items (args.OldItems) ought to be unhooked. The initial subscription path elsewhere needs a look too, to confirm it agrees with this.

Inside CreateSections, removeControls only drops controls whose Section.Content is null. A control whose section has left Deck.Sections entirely survives. I widen that filter to also remove any control whose section no longer matches anything in Deck.Sections by Equals. That is the same comparison addSections already uses, so the two queries stay consistent. A test should remove a section and check that its control disappears. It should also add a section, then set its Content, and check that a control appears.